In the contact-folder tree of the "my collection" form, the context menu offers Edit and Remove on any node outside the audit sheet branch, including company and person nodes. Those options should only show up on actual folder nodes, so users can't edit or delete the wrong thing.

Today, when a node is selected that isn't under "AuditSheet", the handler adds toolMyMenuEdit and toolMyMenuRemove to myTVMenu if they're not already there. It doesn't check which kind of node was clicked, so a person node like "张三(Y0100)" or a company like "示例公司一" gets the same folder actions. The tree's depth tells the node kinds apart, and folders sit at Level 3, so I'll make both additions depend on e.Node.Level == 3. Level is already on TreeNode, so that's cheaper than adding a new node-type field. I still need to confirm that the menu is cleared or rebuilt per click elsewhere in this handler. Otherwise items added from a folder would linger when a company is clicked next.

A manager-path fix goes with this. Manager IDs build query3 from selectNode.NodeInfo, and that now applies only when NodeInfo parses as an int, so non-folder nodes don't produce a bad "t4.iid=" filter. A test should log in as a manager and run the opening query. It should then click a folder and assert Remove is present, then click a company and assert neither Edit nor Remove appears.